When a CREATE PROC script declares a parameter on the same line as the procedure name (for example "CREATE PROC dbo.AddItem @name NVARCHAR(50)"), the rewrite picks up the '@' as part of the object name. The generated header lines then carry a broken name. The object name should stop cleanly before the parameter.

The name regex is a lookbehind for create, alter or drop followed by an object kind and one whitespace character. After that it takes [^(@]* and then one final character from [^AS(]. For "dbo.AddItem @name", the greedy part consumes "dbo.AddItem " and stops at '@'. The final class does not exclude '@', so it matches "dbo.AddItem @". That stray '@' ends up wherever the rewrite reuses the object name. The fix is to add '@' to the final character class, so the match stops before the parameter just as it already stops before '('. The final class still excludes A, S and '(', and with IgnoreCase also 'a' and 's'. I leave that alone.

For the test, I extend the existing Rewrite test with a parameterised proc. Lines 0 and 2, probably the generated lines that carry the name, must not contain '@'. Line 6, the ALTER line, must keep the full parameter text "ALTER PROC dbo.AddItem @name NVARCHAR(50)".